The GPSmeter app no longer builds against the current DorsaVia GPS library. Our geofence code uses names for the fence modes and position states that the library no longer provides, and the names disagree from file to file: the polygon mode is called PolygonArea in one place and Polygon in another, and "outside" is called OutOfBounds in one place and OUTSIDE in another. A few files also import DorsaVia namespaces that are gone. We need the app to compile again and behave as before: polygon fences drawn on the map, and the outside-fence warning raised and flashing.

Right now the map control checks `ConfigManager.GeoFence.CurrentFenceMode == GeoFence.FenceModes.PolygonArea` in two places. The first is the redraw check, where oldGFcount starts at -1 so that the first pass with a polygon fence always asks for a fence image. The second is the paint path that draws `currentGFImage`. The geofence tab compares against `FenceModes.Circular` and `FenceModes.Polygon` and checks `PositionStates.OutOfBounds` to flash the warning. The main form checks `PositionStates.OUTSIDE`. These names no longer match the library's `GeoFence` enums, whose members are now `circular`, `custom` and `Outside`. So the build fails, and the three files never agreed with each other anyway.

I will bring every comparison in line with the library. The polygon mode becomes `FenceModes.custom` in both checks in the map control and in the tab, circular becomes `FenceModes.circular`, and both outside checks become `PositionStates.Outside`. I could add a local alias or wrapper around the enum to keep our old names. I'm not doing that, because it would be one more layer to keep in step with the library, and the library's names are what everyone else reads. I'm also dropping the `using` lines for `DorsaVia.Controls`, `DorsaVia.Math` and `DorsaVia.Windows` in the files that still import them, since those namespaces are probably gone or unused.

The Geocode fields in the map control (currentTopLeft, currentGFTopLeft, waypointsTopLeft and the matching BottomRight fields) lose their explicit `= null`. If `Geocode` is now a value type, that initializer won't compile. If so, any `== null` test on these fields elsewhere in the control would also fail or mean something different, so I still need to check their uses. If `Geocode` is still a class, dropping the initializer changes nothing. I also need to confirm that `custom` really means the polygon fence, because both the drawing and the tab's radio-button wiring depend on that.

To test, start a polygon fence and check that a fence image is requested on the first redraw pass and then drawn. Start a circular fence and check that no polygon image is drawn and the circular radio path runs. Move outside the fence and check that the main form reacts and the tab's warning flashes with the 1000 ms timer.